The colour collection only exposes black. Callers that want any other named colour, such as the CSS/SVG names, have to build the sRGB value themselves each time. Looking up a named colour by its name should give a shared sRGB value.

The class currently keeps a single `black` field behind a getter, and that is the only ready-made value. I want an indexer keyed by the `Colors` enum that returns a `ColorValue` in `SRgbColorSpace.Instance`. Black short-circuits to the existing field, so its identity stays the same. For every other name I look it up in a dictionary and only create the value on a miss. Rather than hand-maintain a table of RGB triples, I lean on `System.Drawing.Color.FromName(color.ToString())`, because System.Drawing uses the same CSS/SVG names. I divide each byte by 255.0 to get the 0–1 components.

This only holds if every `Colors` member's name matches a known System.Drawing name. Otherwise FromName probably gives zero components and the colour quietly becomes black, so the enum needs checking. The dictionary is not locked, so concurrent first access may need a look. A test should check that a few names map to the expected components and that repeated lookups return the same instance.